On the role home screen, the check for whether any partner's default skill can be levelled up with gift items stops early. When one partner's skill is already at max EXP, the partners after it are never checked, so upgradable partners get missed. Every partner should be checked.

The loop in Evnenia_Role_Home goes over partners. It skips entries with no valid partner_id, then compares partnerSkill[DEFAULT_SKILL_INDEX].skill_exp against baseSkill[DEFAULT_SKILL_INDEX].maxEXP. When that skill is at or above the cap, the code uses `break`, which leaves the whole loop. Any later partner that holds gift1 items and still has room to grow is never looked at, so the "has an item that can upgrade" result depends on the order of the list.

A capped skill only rules out that one partner, so the right fix is `continue`, the same way the partner_id guard just above it already works. The item lookup through DC.GetItem and the amount check stay as they are. A test should cover a list where an early partner is capped and a later partner has room and owns its gift item; that later partner should still be found. It should also confirm that a list where every partner is capped finds nothing.